Tidy up the registry-checking helper in the SQL Express SP2 checker. It carries small leftovers: a stray semicolon after a switch block and a local variable in DoesSubKeyExist used only once. They add noise and may draw analyzer warnings. Behaviour must not change.

Two bits of clutter are worth removing. A switch statement, whose default case sets retVal to 0 and breaks, ends with a closing brace followed by a semicolon. That semicolon is an empty statement with no effect. In DoesSubKeyExist, a local keyLocalMachine holds Registry.LocalMachine only so that OpenSubKey(keyName) can be called on it in the using statement. Inlining Registry.LocalMachine into the using expression drops the variable.

Neither edit changes behaviour. The using block still disposes the opened key. When the key is missing, the null-conditional GetSubKeyNames with the fallback to an empty String array still yields an empty array. I am deliberately not touching anything else, such as the doesExist logic that follows. This is cleanup only. No new test is needed, but an existing check that DoesSubKeyExist returns false for a missing parent key and true for a present subkey should still pass.